The Umpire behaviour is hard to read. Its Animator field has a one-letter name, and the randomly chosen idle animation is held in another one-letter local. The animation states are written as bare integers: 0 to reset, 1 for popcorn, 2 for the drink. A reader has to guess that these numbers match the umpire animation enum that CommandUmpire already takes.

I want the names to say what they hold and the idle logic to refer to the animations by name. Behaviour must not change: the same animator values, timers and sounds as today.

Today, Update fetches the Animator lazily into the field `a` and sets `animHash` from "Animation". It returns early if there is no Animator. When an action's timer runs out, it sets the integer parameter to 0 and draws a new wait of 10 to 30 seconds. Otherwise it picks `x = Random.Range(1, maxValue)`, which is exclusive at the top. It writes that value to the animator. For the Default umpire, it plays a sound 80% of the time: the soda sound when `x == 2` and the popcorn sound when `x == 1`. In each Update that reaches the end without returning early, it also scales `drink` by the "Sip Drink" float. CommandUmpire already casts an `UmpireAnimations` value to int for the same parameter. So the enum is the real definition of these integers, and the literals in Update quietly duplicate it.

My fix is to rename `a` to `animator` and `x` to `idleAnimation`. I will also compare against, and reset to, the enum members cast to int. I prefer this to adding local named constants, because constants would be a second copy of the mapping that could drift from the enum. I keep `idleAnimation` as an int rather than casting the random draw to the enum. `SetInteger` wants an int, and the draw comes from a numeric range bounded by `maxValue`, so casting only the compared members keeps the code simple.

The main risk is that the enum's values must match what the literals meant. Nothing has to be 0, EatPopcorn 1 and SipDrink 2. I need to check the enum declaration and the controller's transitions on "Animation" before trusting this. If they differ, this stops being a pure rename. The stray double semicolon in CommandUmpire is harmless, and I leave it as it is. Renaming the field is private to this class, but anything that reaches it by reflection or serialization would still need a look. It is not serialized, so inspector data should be unaffected.

A test should pin down that behaviour is identical. Given a fixed random sequence, the same integers should go to the animator: the reset value after an action, and the picked idle value otherwise. SipDrink should still select the soda sound and EatPopcorn the popcorn sound for the Default umpire. Related files are getting similar renames of terse locals, so the naming should stay consistent with them.